The field tool (WinTouch) cannot be launched from this program today. Starting it with the WINTouch argument still brings up the manager's normal shell. When that argument is given, the program should open the field tool's own hosting window in place of the shell, and only after the field-tool controller has initialised. The field tool also needs its shared data available through the container, so field-tool screens can reach it.

Right now the startup override runs its existing argument handling and then always calls base.OnStartup, which shows the manager's shell. No branch looks for WINTouch, so the field tool has no entry point of its own. The container registration also has no entry for the field tool's shared data service, so its view models would probably fail to resolve it. I'll register IFtaSharedDataService as a singleton backed by FtaSharedDataService, next to the FtpsServerWrapper registration, so all field-tool parts share one instance.

In OnStartup, just before base.OnStartup, I check whether e.Args contains GlobalResource.WINTouch with its spaces stripped. If it does, I call IDataAccess.FtaController.Init with a callback that shows a HostingWindowViewModel through IWindowManager, then return so the shell never opens. Opening the window from Init's callback, instead of right after Init, keeps it from appearing before the controller is ready. The argument match is exact and case-sensitive, so a test should check that the spaceless form triggers the field-tool path and that the shell starts when the argument is absent.